Two problems in the menu view's search. First, when the search text matches a category's own name, that category shows only the dishes that also match, and often none at all. Searching "soup" should show the whole "Soups" category. Second, the search box's text-change listener is attached once and never detached. The view should only react to search edits while it is loaded, as it already does for location changes.

Right now the constructor registers a value-changed handler on SearchBox.TextProperty through DependencyPropertyDescriptor.AddValueChanged with an anonymous lambda. I cannot remove a handler like that later. A descriptor-level subscription probably also keeps a reference to the view, so an unloaded MenuView can stay reachable and keep re-rendering. Loaded and Unloaded already pair the S.LocationsChanged subscription, so I'll follow that pattern. I keep the descriptor and the RenderList handler in locals, attach them in Loaded and detach them in Unloaded. The handler has to be one stored EventHandler instance, because RemoveValueChanged only removes the exact delegate that was added. A Loaded/Unloaded/Loaded cycle should then leave exactly one subscription.

For the filter, a category is kept today when any dish matches or its localized name matches. In both cases it is rebuilt with only the matching items, so a name match with no matching dishes gives an empty header. I'll check the category name first and return the category unchanged with all its items. Otherwise it is kept with the matching dishes when there are any, or dropped. The same search code exists in the other MenuView, which needs the identical fix and an updated comment. Tests should cover three cases: a category-name match keeps every dish, a dish-only match keeps just that dish, and a query matching neither drops the category. They should also check that search edits made after unload do not trigger RenderList.